Importing the same production-voucher zip twice duplicates vouchers. When a voucher's number is already taken on that date in BONURI, the import gives it a new, suffixed number. On the next import that voucher is not recognised as already present, so it is inserted again along with its detail rows. The suffixed numbers themselves are also unreliable: after being cut to 10 characters they can collide with each other. Re-importing a zip should skip every voucher it already brought in, renumbered or not, and each renumbered voucher should get a distinct 10-character number.

MakeUniqueNr first tries the trimmed, 10-character number. If a header already has it on that date, it builds an 8-character base by cutting or padding with underscores, tries up to 99 suffixed candidates cut back to 10 characters, and falls back to 10 GUID hex digits. The suffix is a hyphen and two digits. Eight characters plus that makes 11, so the cut drops the last digit. Candidates 1 to 9 then all end in "-0" and are the same string, and the later ones collapse in groups of ten. The loop can only offer a handful of real alternatives before it runs out.

HeaderExists treats a header as present when a row has the same date, GESTIUNE and exact VALOARE and COALESCE(NR, '') equals the trimmed source NR. A renumbered voucher is stored under its suffixed number, so that comparison never matches it again. A source number longer than 10 characters is stored cut to 10 but compared trimmed and uncut, so it misses too.

I'll shrink the base to 7 characters so base, hyphen and two digits fill exactly 10 and every candidate is distinct. I'll compare NR through the same Trunc10 used for storage. For renumbered rows I won't try to reverse the suffix from NR. The padding and cutting lose information, and a genuine number could look like a suffixed one. Instead I'll match on EXPLICATIE equal to Trunc48 of the source EXPLICATIE plus " [IE]NR=" and the source NR. The insert path probably writes that text when it renumbers a voucher, and I still need to confirm it builds exactly that string with the same truncation, or the match silently fails. The extra condition is an OR with NR inside the same date, GESTIUNE and VALOARE filter, so it can only widen matches among rows that already agree on those three. One edge case: a long EXPLICATIE cut at 48 may lose the number part. Two different sources could then look alike, but only if date, GESTIUNE and value also match. A NULL EXPLICATIE compares as empty, which never equals the built text, because that text is never empty.

The test should put a different header numbered B1 on the voucher's date into the target, then import the same production zip twice. It should expect NR values of exactly B1 and B1_____-01, which pins both the 7-character underscore padding and the 10-character fit. It should also expect a single BON_DET row, which shows the second import skipped the renumbered voucher.